The test file for the Bubblezor scenes has a colour helper named with a single letter, C, which turns a colour id into a Color taken from BubblezorScenes.Colors. When you read a call such as Fire(WorldOf(7, -3), C(4), observer), it is not clear that C(4) is a colour. The helper sits beside descriptive helpers like WorldOf and At. It should have a name that says what it returns, so the tests read plainly and new tests follow the same style. Behaviour must not change.

The test class has a small static helper, C(int id), that returns BubblezorScenes.Colors[id - 1]. It maps the one-based colour ids used in the layout cells, such as cell.RestrictionColorID, to the zero-based Colors array. A one-letter name hides that. In calls like Fire(WorldOf(3, -1), C(1), observer), a reader has to scroll up to learn that the middle argument is a colour and not a coordinate or a count. WorldOf already follows a descriptive "...Of" pattern, so naming the colour helper the same way, ColorOf, makes it match its neighbour and explain itself.

I'm keeping this a pure rename. I could inline BubblezorScenes.Colors[id - 1] at every call site, but that would spread the off-by-one conversion across the file and make mistakes more likely. I could also change the helper to take zero-based indexes, but that would break the direct link to RestrictionColorID and to the colour numbers the comments mention, such as "colour 4" and "colour 2". Keeping the one-based parameter and the same body means the id in each call still matches the prose around it.

The call sites to update are the layout check that compares a ColoredBubble's Color against the cell's restriction colour, and every Fire call in the shot, pop, goal-freeing, segment and multicolour tests. I'll look through the whole file for any other bare C( uses, since a missed one would fail to compile rather than fail silently. The helper is private to this test class, so nothing outside it should depend on the name, though a project-wide search is cheap and worth doing. The name ColorOf could clash with a member of UnityEngine.Color or with another helper in scope, so I'll check that it resolves cleanly.

No new test is needed. The existing tests already pin down the behaviour: the same colours still reach Fire, and the layout assertion still checks each ColoredBubble's colour. If the suite compiles and passes with the same results as before, the rename has kept the behaviour the same.